When a binding's path is dotted (for example, a property of a nested object), or when the binding has no path and targets the data item itself, this control fails to read the bound value. Nested and whole-item bindings should resolve to the same value the binding would show.

Right now the value is read by reflection: `data.GetType().GetProperty(B.ParentBinding.Path.Path)` looks up the entire path string as a single property name. A dotted path like "Item.Url" matches no property, so `GetProperty` returns null and the following `GetValue` throws. With an empty path there is likewise nothing to look up. Binding the control to a nested value, or to a plain string item, therefore doesn't work.

I'll begin with the data item itself. When the path is non-null and not empty, I split it on '.' and walk down one property per part, stopping once an intermediate value is null. Then the existing `O != null` check simply leaves `current` unset. This handles only property chains; indexers or attached-property syntax in the path are still not handled, and an unknown name would still throw. Tests should cover four cases: a single-name path, a two-level path, an empty path on a string item, and a null intermediate object.